The bat ignores its aggro radius. It starts chasing whenever the player is inside the larger abandon radius, and while chasing it moves sideways away from the player instead of toward them. It should patrol until the player comes within aggro range, then chase toward them, and give up only beyond the abandon range.

In `Update` the first check can turn `_seeking` on when the player is within `AggroRadius`. The second check is a separate `if`, though. Whenever the bat is enraged, deadly and not fleeing, it runs every frame and overwrites `_seeking` with the `AbandonRadius` test, so `AggroRadius` never matters. I'm making it an `else if` so the abandon test only runs once seeking has begun. I'm not adding a `_seeking` guard to the second condition, because the `else` already gives that. The comment should say the same thing.

In the steering code, `mult` flips for fleeing, but `sign` ignores it. When the bat is deadly, `sign` points away from the player, which is the same direction it uses for fleeing. Computing `sign` from `seekDist.x * mult` leaves the non-deadly (fleeing) direction as it is, apart from `seekDist.x` exactly zero. It reverses only the seeking direction.

The bat test needs updating. With the player between the radii, the bat should hold its patrol height. Closer in, it should chase along x and settle where the wall stops it. Beyond `AbandonRadius` it should climb back to height 60.